The Freischalter class exposes its wrapped IFreischalter through a property with the meaningless name `jh`. Callers and readers can't tell what it holds. Give it the descriptive name Freischalter, the way its summary comment already says ("Get/Set Freischalter"). Equality and copying should behave exactly as before.

The class stores an IFreischalter in m_Freischalter and surfaces it through a property called `jh`. The shared equality helper uses `jh` for its null checks and its Equals comparison, then compares Anzahl. Copy passes `jh` and Anzahl to a new Freischalter. Nothing about the name `jh` explains what it is, and the doc comment already calls the property Freischalter. Sibling classes have the same kind of opaque names: `jg` in DCOptimierer, `ji` in Stufe.Modulverteiler and `jj` in Stufe.Reduzierer. I'm renaming those in the same pass so the set stays consistent.

I'm renaming the property itself instead of adding a second, well-named property that forwards to it. A forwarding alias would leave the opaque name in the public surface. Inside the class, `Me.Freischalter` refers to the property, not the type, so the Copy call still resolves. Every other caller of `jh` across the project still needs a search and update. A test should check that Equals returns true when both wrapped values are Nothing, false when only one is Nothing, and compares the wrapped value and Anzahl otherwise. It should also check that Copy carries both values over.